The race engineer's lap count for a car on a track also counts the lap that is still being recorded. That lap is stored when it starts and has no lap time until it ends. Only finished laps should count, so the count matches the laps shown elsewhere.

Today `GetLapCount` counts every `TelemetryLap` with the given track and car name. Invalid laps are left out unless `includeInvalidLaps` is set. The recorder probably writes a lap row as soon as the lap begins, with no lap time yet, so that in-progress row is included. The fix is to also require `LapTimeMs > 0`. That is the same filter I'm putting into `TelemetryRepository.GetRecentLaps`, so both places agree on what a finished lap is. I keep it to a positive lap time rather than a new flag, because the stored data already tells the two apart. The id-based `GetTelemetryLaps(track, car)` overload stays unfiltered and still returns the recording lap. The doc comment should say "finished".

For the test, I'll add a lap with no lap time for the Honda at Imola next to the existing ones. Then I'll check that the counts stay at 1 without invalid laps and 2 with them, so the unfinished lap is excluded either way.